The fielding logic is hard to follow because its local variables have opaque names such as dist1, dist1Prev, yr, yrh, yr2, betD, and a throwaway alias ms2 that only copies ms. Someone reading the chase-cancellation check or the rule for when a deep fielder reacts to the ball has to work out what each name means before they can reason about the game logic. Please give these locals names that say what they hold. Fielding behaviour must stay exactly the same: this is a readability cleanup, not a gameplay change.

There are two places in this fielding code where the names get in the way. In the chase-cancellation block, distPrev and dist are the fielder's distances to the target point pp. Next to them, dist1Prev and dist1 are the ball's previous and current distances to pp. The comment explains the rule: the fielder is closing on pp or standing still, while the ball moves away from pp and is already farther from it than the fielder. The condition, though, reads "dist1 > dist1Prev && dist1 > dist", and nothing in that says which value belongs to the ball. I'll rename those two to ballDistPrev and ballDist. The comparisons stay exactly as they are: dist <= distPrev, ballDist > ballDistPrev, ballDist > dist.

The second place is the loop that decides whether a non-slip fielder who is not already in attacked should react. yr and yrh are the fielder's X and Y offsets from the pitch centre, which is the pitch position plus half of PITCH_WIDTH and half of PITCH_LENGTH. Each offset is divided by BoundaryRadiusW or BoundaryRadiusH. yr2 is the root of their squares, so it is roughly how far the fielder stands toward the boundary ellipse as a fraction of it. dist1 and dist2 are the fielder-minus-ball X and Y offsets, and betD is the straight-line distance to the ball. I'll call them ratioX, ratioY, boundaryRatio, offsetX, offsetY and distanceToBall. With those names, the thresholds can be read directly. The fielder must have boundaryRatio above 0.2f. The timer test scales (1 - boundaryRatio) by 5 or 30, and the distance test scales boundaryRatio by 256 or 128, with the choice in both depending on whether the ball has bounced. Every constant and operator stays put.

The ms2 alias is a plain copy of ms, taken right before doSearch is computed and passed only to MoveBoundaryFielders. Nothing reassigns ms between the copy and the call, and the call passes the argument without ref or out. Passing ms directly is therefore equivalent, and the extra local goes away. I could have given ms2 a better name instead. But a copy that is never used differently from its source only suggests a distinction that isn't there.

The main risk with renames in C# is a collision. A local cannot share a name with another local in an enclosing scope, and dist1 was used with a different meaning in two separate methods. I need to confirm that ballDist, ballDistPrev, offsetX, offsetY, distanceToBall and boundaryRatio are not already declared further out in the enclosing methods or lambdas. The compiler will reject a clash. The worse case is a new name quietly matching a field, which would make later reads ambiguous, so that probably deserves a quick search too. There are float-versus-var differences between yr2 (an explicit float cast) and dist1/dist2 (declared float). I keep those declarations as written so that no type or precision changes.

Alongside this, the review-request dialogs in the companion auxiliary code are being renamed from dg1 to dialog, including the read of selected inside the player-requested continuation. That continuation captures the variable, so every reference in the closure has to be renamed as well. Otherwise it won't build. Beyond that, nothing outside these methods should need to change, since all the renamed identifiers are locals.

A test should show that behaviour is unchanged. For fixed fielder, ball and pitch positions and a fixed timer, the chase-cancellation check should stop the same fielders and set anyCanReact the same way as before. The boundary-reaction loop should skip or consider the same fielders for bounced and unbounced balls, on both sides of the 0.2f boundary-ratio cutoff. MoveBoundaryFielders should receive the same value it did through the alias. A replay of a recorded delivery, compared before and after, would cover all of this at once.